Deleting mandates from the mandate list does nothing to mandates. DelMandat is supposed to remove the selected inactive mandates of the current entity. Instead it deletes rows from the AP table, so picking mandates either removes unrelated series or does nothing at all. It should delete only inactive mandates belonging to the entity. Active ones must be kept, and so must any the user excluded while in "select all" mode. This matters because users cannot clean up unused mandates today, and unrelated data is at risk.

In ImplMANDATS the delete routine still looks copied from the AP series code. Its header comment talks about AP elements. It passes "AP" and "AP.IDAP" to goAsyncMode. Both SQL branches build DELETE FROM AP with the filters STATUS = 0 AND AP.APTYPE = 0 AND AP.IDAP in (...). So every IDMANDAT the UI sends is matched against AP ids. The current test goes along with this: it creates a series through APSERIES and checks that the series is gone. That test pins down the bug rather than the intended behaviour.

The fix is to target MANDAT keyed on MANDAT.IDMANDAT in goAsyncMode, in the ALL branch (including its "not in" exclusion built from strSqlHistoSel) and in the chunked per-selection branch. I keep STATUS = 0 as the inactive filter and keep the VPNAME scoping. APTYPE is dropped because it has no meaning for mandates. I would rather make this narrow table and column swap than rewrite the shared chunking and async logic, since that logic is probably right for any table. Whether the other chunked statements use consistent column names still needs a check.

The test should use real mandates. I create four and activate the second through ChgStatusMandat. Then an explicit selection of ids 1 and 2 should delete only 1. After that, ALL mode with ids 3 and 4 in the base64 NB_REF_RQ and id 4 listed in NB_REF_RMV should delete only 3. The survivors, checked with GROUP_CONCAT for the entity, should be exactly id2 and id4. That covers the status filter, the exclusion list, and both branches.